In the parts subset branch joint dialog, joint nodes without JointData are not counted when numbering list entries. This breaks the link between a list item and its position in the model whenever a branch has a node with no data, so a link selects the wrong joint. A second branch that lists joints by name fails on such nodes. Every node should count toward the position, and nodes without data should be left out of the list.

In the first loop over `this.joint[innerText]`, `num` goes up only inside the block that adds a `<link>` item, which runs only for nodes that have JointData. `num` is handed to `PartsSubsetBranchJointDialog.TagData` as the node's position, and the comment says it matches the model only if every node has data. Once a node without data sits before others, every later tag has a position that is too low. The fix is to move the increment out of that block so it runs for every node in the loop, and to rewrite the comment to match. I keep the skip of data-less nodes as it is. Recomputing the index elsewhere, for example with IndexOf, would cost more and still needs a look to see if it copes with duplicate nodes.

The second listing loop reads `JointData.JointName` with no null check, so a node without data probably throws there. I skip such nodes with `continue`. A test should build a group where a node without data comes first or sits in the middle, then check that the TagData numbers on the later items match their real positions in the model and that the second listing does not throw.